The Twitter feed code still builds its timeline URLs against version 1 of the Twitter API, which no longer exists, and every run tries to reach an outside host. Runs must stay on the local machine. When no local service answers, the feed should simply come back empty.

Right now getUrlTwitterService maps enmServicoTwitter.TIMELINE_USUARIO to the v1 user_timeline.xml URL with a trailing screen_name= for the caller to complete. It maps HOME_TIMELINE to the v1 home_timeline.xml URL, and any other value gets an empty string. Both hosts point at the retired service. That means every fetch goes out to the internet and fails, and these runs are not allowed to do that. I'll keep the method's shape and change only the host, to 127.0.0.1 over plain http. I'll keep the paths and the screen_name= suffix exactly as they are, so callers that append a screen name work unchanged, and a local stub can serve the same paths.

Returning an empty string for these two services too would be a small edit. But the default branch already returns empty, and whatever consumes the URL probably doesn't handle that gracefully. I still need to confirm that a refused connection on localhost ends up as an empty feed rather than an unhandled exception; I haven't checked the fetching code yet. A test should assert that both enum values resolve to loopback URLs with the original paths, and that the default case still returns empty.